When I print a member's certificate, the protocol day, month and year on it do not come from the admission protocol's own date. They should be taken from that date, with the month written out in Russian in the genitive case ("марта"), next to the protocol number. A certificate that carries a different date than its protocol misstates when the admission was decided.

The certificate is produced from the register screen's menu command toolStripMenuItem32. It fills a Word template whose fields include DDPROT, MMMMPROT, YYYYPROT and NUMPROT. The protocol number appears to come through correctly, but the date parts probably come from another of the subject's dates, most likely one that defaults to today. I need to confirm where the template fields are filled and make the date parts read the protocol date passed to objSUBJECT.Add. A general "current date" value or the registration date may look handy in that code, but it is the wrong source.

To pin this down, I want a test whose protocol date cannot be confused with any other date. I create a subject with protocol number "12" and a protocol date of 15 March 2019, and set the other dates to DateTime.Today or DateTime.MinValue. The test opens the subject through InitDataFilter, runs the menu item, closes the form and deletes the subject. It then opens the generated document from the TMP folder, which is named "Свидетельствво_" plus the register number, keeping the doubled letter exactly as the code writes it. It collects every paragraph containing "PROT: ", sorts them, and checks that the set is exactly day 15, month "марта", number 12 and year 2019. That catches both a wrong source date and a month in the wrong grammatical form.